When this page is shown inside the main window, its bottom tab bar (Library, Product, Manual, Movie, Setting) sits below the visible area and cannot be seen or clicked. The page is taller than what the main window actually displays. The tab bar should sit at the bottom of the visible window. The loading overlay and the downloading indicator should cover and centre on the visible area too.

In the resize handler, pnControls.Top is set from this.ClientSize.Height. pnMask takes the page's full ClientSize, and pnDownloading is centred vertically on that same height. The page is hosted in a panel that is as tall as the whole main window. Its client height can therefore be larger than the main window's client area, which leaves the footer off-screen. The mask and the downloading panel are sized or centred against space the user cannot see. I will compute one effective height: the smaller of this.ClientSize.Height and the top-level control's ClientSize.Height. If the page is not parented yet, TopLevelControl is null, so I fall back to this. That keeps the standalone case unchanged. Taking the minimum means the layout never grows past the page's own client area when the page is in fact smaller.

I will use that height for pnControls.Top, for pnMask's height, and for pnDownloading's vertical centring. Widths stay based on this.Width and this.ClientSize.Width. pnKind's height is derived from pnControls.Top, so it shrinks automatically. resizeItems is still called afterwards. I should probably check that the handler runs again once the page is parented, or the first layout could use the unparented height. A test should put the page in a form whose client area is shorter than the page and check that pnControls.Bottom falls within the form's client height.